The multi-list Union in the B+ tree can misbehave when one input list holds the same id several times in a row. With three copies of an id in one list and larger ids in another, the merged result should contain each id exactly once, in order, and the call must return promptly.

The merge keeps one cursor per input list. When a cursor's head equals last_id, the id just written out, the code treats it as a duplicate, but it advances that cursor only one step, using long.MaxValue as the head once the input runs out. If the next element is yet another copy, the cursor still points at a duplicate. The round logic around another_round was not written with that in mind. So a run such as 1, 1, 1, 4 probably leads to an extra round the loop does not settle out of, or to a copy being emitted twice. I turn the single step into a loop that skips every copy of last_id. That seems better than deduplicating the output afterwards, because the cursor itself stays correct.

After skipping, the head may be a real value or MaxValue. So I clear another_round only when the head is not MaxValue, and no longer tie that to the old else branch. The test runs the union inside a Task with a 10000 ms wait, so a hang fails the test instead of blocking the run. It checks that {1,1,1,4} merged with {2,3,5} gives exactly 1 through 5.